Several command handlers in this screen still use meaningless local variable names such as str2, str4, flag2 and flag3. They hold an email validation error message, a "contact was added" result, and the chosen metric-unit setting. Anyone reading or changing the email entry, contact-add popup, or units settings logic has to trace each variable back to its assignment to learn what it means. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including dialogs, alerts, popup removal and the unit-system update.

The handlers in this class work, but their locals carry names that describe nothing. In the first email path, str2 holds the result of Util.isValidEmailAddress(text). The comment above it says that method returns an error message, or null when the address is valid. A non-null str2 therefore goes to DialogBox.Wait as the text to show. In the TextBox path, str4 plays the same role. When it is null the skin screen is restored and the result is handed back. Otherwise it becomes the body of an Alert titled Str.t[0x561], and setCurrent then returns to disp so the user can fix the address.

I'll name both of these emailError. The name makes the null check read naturally: "if emailError == null" means the address is fine. The two variables sit in separate case blocks, so reusing the same name should not clash. I still need to confirm each one is scoped inside its own braces before relying on that.

In case 152, flag3 starts false. It is set from addPhoneNumber or addMailAddress, depending on ContactsManager.s_PhoneNumberMode, but only when command 21 arrives with a selected item in m_ContAddPopup. After that it drives two things. One is the m_editControl update. The other is part of the leave condition, along with the Cancel label reference check and isCmd 12 and 13. The comment already says it is true only when the number or address was actually added, so contactAdded is the obvious name. I keep the ReferenceEquals comparison against Str.t[13] and the order of the || terms exactly as they are. This is a rename only, and changing how Cancel is detected does not belong here.

In the settings branch for command 26, flag2 is the checkbox value for ACTION_GENERAL_CELSIUS. It is compared with usingMetricSystem() and passed to useMetricSystem(flag2, true). I'll call it useMetric, because it is the value handed to useMetricSystem. The constant mentions Celsius, which could suggest a different name. But the code treats the checkbox as the metric switch, and the name should match that call. The meaning stays as it is today.

I considered a broader sweep of every cryptic local in the file, such as alert8. I'm holding off to keep this reviewable and limited to the variables whose meaning the surrounding comments already pin down. Nothing outside the method bodies changes: no signatures, fields or string-table indices. So no other file should need edits, though a quick search for the new names in each scope is worthwhile to make sure nothing is shadowed.

Since the behaviour is unchanged, the tests are regression checks. An invalid email on either path must still show the error text, through DialogBox.Wait in one path and an Alert that returns to the TextBox in the other. A valid address must still restore the skin and deliver the string. Choosing an item in the contact popup must still add it and close the popup. Cancel must close it without adding. Toggling the Celsius checkbox must switch the unit system only when it differs from the current setting, and the feedback dialog must still appear.